When an order from a closed shift is updated or completed in a new shift, the correction transaction compares the old cash payment against the new one. The old amount still includes the change handed back, so a spurious correction gets booked even when nothing really changed. Corrections should reflect only the cash actually kept, which is the payment net of change.

In the update service, when the order belongs to a closed shift, I copy the existing payments before HandlePayments mutates the tracked entities. The correction logic then diffs old and new totals per method. Today the copy takes PaymentAmount as stored. For cash, the stored amount is what the customer handed over, and Change is what went back. So the "before" side is inflated by the change, while the "after" side is probably computed net of it. The result is an order correction booked for an order paid 150 with 30 change, even though nothing changed.

I'll subtract existedOrder.Change from the first cash payment only, identified by PaymentMethod.Type, because change is held once per order. To do that, the query has to ThenInclude PaymentMethod; otherwise that navigation would likely be null. Adjusting only the snapshot keeps the tracked entities untouched. The completion service has the same copy and needs the same fix. A test should pin down both cases. An order with cash and change left unchanged books nothing. An underpaid order (100 paid for 120, no change) that gets raised books a single correction income of 20 in the new shift.